The controllers keep their injected services in fields with meaningless names: `i` and `i2` in loginController, `r` and `ite` in signupController, `inter` and `j2` in buyController, `inter` in cartController. In loginController the upload loop's counter is also called `i`, so it is hard to tell which `i` is meant. The fields should be named after what they hold, so the code reads clearly and behaves exactly as before.

Today loginController stores its Ilogin in `i` and its Iitem in `i2`. The upload action loops with a local `i` and indexes `Request.Files[i]`. That local hides the field inside the loop, so a reader has to stop and work out which `i` is meant. The other controllers have the same problem with `r`, `ite`, `inter` and `j2`. buyController also has a separate `string i = "2"` field, and its constructor parameter used to be called `i` as well. I will name every field after its interface in the plural: `logins`, `items` and `carts`. I will rename the constructor parameters to match and assign them through `this.`, which makes the assignment explicit. I am keeping constructor injection rather than moving to service locators or properties, because the goal is readability, not new wiring.

Each call site changes only its receiver: checkAccount, uploadimage, getitems, registerAccount, resetPassword, getusername, getitemnames, addcart, getcart and removecart. The DI registration probably resolves by type, but I still need to check that nothing binds by parameter name. The loop variable `i` and buyController's `i` field stay as they are. Behaviour should not change, so the tests should pin down that each action still calls the same service method with the same arguments.